Comments and workflows stored in the model cannot be listed from the UI yet. The Office Tools message view needs to show the model's comment items, and the workflow editor needs to list the stored workflows so one can be picked and run.

The shared entity-type class in DataRepositoryShared holds one fixed Guid per entity type, such as RSCustomPage, RSSection and RSStopItem, plus ProductFeature and SystemModule_OfficeTools. It has no identifier for comments or workflows. The new MessageViewModel and WorkflowEditorViewModel both fetch their items with environment.Model.GetItems(type, true), so they need a Guid for each type to pass in. I am adding RSComment and RSWorkflow next to the others, in alphabetical order, with freshly chosen Guids. That keeps every type id in one shared place instead of writing Guid literals inside each view model.

These ids only work if the model actually registers comment and workflow entity definitions under the same Guids. That still needs a check in the definitions or seed data, because a mismatch makes GetItems quietly return nothing. A test should load a model that contains a comment and a workflow. It should then confirm that GetItems with RSComment or RSWorkflow returns them, and that neither Guid clashes with an existing entry.